The ad helper methods in the admobDemo Android ad namespace carry needless temporary variables and have inconsistent indentation (one line indented with spaces). I want them tidied into direct, single-expression forms so the helpers are easier to read, with no change in behavior.

Today ConstructFullPageAdd builds an InterstitialAd with an object initializer that sets AdUnitId, stores it in a local named inter, and then returns that local. Both CustomBuild extension methods, one for InterstitialAd and one for AdView, create a local AdRequest.Builder, call Build on it, pass the result to LoadAd, and return the ad. The locals add nothing: each is used exactly once and never configured further. The InterstitialAd overload also has its LoadAd line indented with spaces, unlike the surrounding tabs.

I'll return the initialized InterstitialAd directly and inline the builder into a chained new AdRequest.Builder().Build() inside LoadAd. The order of operations stays the same: the ad is constructed with the same context and unit id, LoadAd gets a freshly built request, and the same instance is returned. This is purely cosmetic, so no callers change. If anyone later adds test devices or keywords to the request, the builder local can come back then. A quick check that both CustomBuild overloads still return the same instance they were given is enough.